The HTTP service project no longer builds against the shared model and enums. It still uses the old connector, map-type and environment names, and extension-style URL and time helpers that the shared library no longer offers in that form. It needs to compile and keep sending HTTP response events under the HTTP connector.

In this file, the HTTP response message handler registers the event under its ID and then broadcasts it with `ConnectorType.ARCGIS_HTTP_SERVICE`. That enum member no longer matches the shared `ConnectorType`, which now calls it `HTTP`. The WO REST URL is normalised by calling `AddSlashToUrlIfNotExist` as an extension on the string. That extension form is probably gone, so I call it as a static on `UrlHelper` with the same argument. The null check after it stays, and so does the early return of "" when the result is null. The guard on an empty `WORestUrl` is also untouched.

The same shift runs through the other files:
- `ApiHttpService` now passes `ConnectorType.HTTP` and sets `WorkflowType.WorkflowPublished`.
- The map types become `ArcGisRestMap`, `WmsMap` and `WmtsMap`.
- `EP` uses `Environment.WO_ADMIN`.
- The time and globalisation helpers are called statically.

`GetWebMapsOfUserById` moves `webMapId` to second position. Since every parameter after the profile is a string, any positional caller would still compile with the arguments in the wrong places, so its callers need a look. A test should pin down that the response event goes out under the HTTP connector. It should also check that a URL without a trailing slash gets exactly one added.